The CCAM control module no longer builds. It reads reply fields through a `Champ` accessor on the rules-engine group objects (`gsvmotcle` and `[Structure]`), but that accessor is not available under that name. It also reaches the current entry index, the CPS card situation and the executant data through the `structures_publiques_librairie` and `structures_publiques_cps` qualifiers, and code in the rest of the project now uses `MDetail` and `vbcartecps` for these. The module should compile against those names. Every check must give the same answers as now: the "O" reply of group 3116, the N/A/B reply of group 3118, tooth compatibility, and the per-line outcome codes.

This module asks the rules engine for a verdict and reads fields out of the reply buffer. It does this with `gsvmotcle` for the yes/no checks and with `[Structure]` for the tooth-number loop and the per-line outcomes. Every read goes through `.Champ(n)`. Several functions use the same pattern: when `TypeDeGroupe` is 3116 and field `Incr` is "O", the result is True. For group 3118 a `Select Case` on the field maps "N" to False and "A" to True, and "B" has its own branch. The tooth loop runs `Icr` from 1 to 16 and records override 22 for each "N". The line-outcome block switches on field 2. Outcome 2 skips to `suite_boucle`. Outcomes 3 and 4 record override 36 or 37, using field 0 as the line number and field 3 as the message.

The build breaks because the group wrapper no longer answers to `Champ`. Reading by index goes through its `Item` accessor now. At the same time the shared state has moved. The current entry index is `MDetail.Indc`, and the CPS situation data (`situcps`, `situec`) lives under `vbcartecps`. Other parts of the project already use these names: the XML builder, the other partial of `mControlesCCAM`, and `gestionFSE`. This file still uses the old qualifiers and will not compile until it follows suit.

I mean to make this a pure rename. Each `Champ(x)` becomes `Item(x)` with the same index, and each old qualifier becomes its new counterpart. The conditions, indices, override codes and messages stay exactly as they are. Another partial of this module swaps `Champ(0)` for `IdentifiantDuChamp(0)` in its 3461 branch. That accessor probably returns something other than the value at that position, so I won't copy it here. Each reply here compares field values ("O", "N", outcome numbers), so `Item` should be the value-by-index read. I still need to confirm that `Item(Incr)` returns the same string `Champ(Incr)` did. I'll check this especially for index 0, which the line-outcome code passes to `Val` as the line number.

There are a couple of details to watch. The tooth loop mixes `[Structure].Item(Icr)` for the test with `gsvmotcle.Item(Icr)` for the tooth number in the message. That mix exists today, and I'll keep both objects exactly as they are. The outcome `Select Case` compares a string field against integer cases, which relies on VB's implicit conversion. Replacing `Champ` with `Item` must not change the return type in a way that alters that comparison, for example if `Item` returned an Object. I also need to check the spelling of `MDetail.Indc`. Some files write `indc` and this one uses `Indc`. VB ignores case, so both resolve to the same member. The `Fields(8)` and `Fields(9)` fallback keeps its indices when it moves to `vbcartecps.situcps(vbcartecps.situec)`.

Nothing else in this file needs to change. Other modules that still use `Champ` or the old qualifiers need the same treatment. Beyond these partials I'll search the project for leftovers so the whole build succeeds, not just this file.

A test should feed known reply buffers through each check and confirm the results are unchanged. That means a 3116 group with "O" and with another value, and a 3118 group with "N", "A" and "B". It should cover a tooth reply that marks certain positions "N" and check that exactly those overrides are recorded. It should also cover line outcomes 1 to 4 and assert the line number, the code 36 or 37, the message and the resulting `Resultat`. One more case should exercise the executant branch: with a blank `numident` the card situation fields are sent, and with a filled one the line's own identifier and key are sent.